The updater's version comparison has no test checking it against the version the program actually runs as. Under the test runner, the reported product version comes from the test host rather than a plain four-part x.x.x.x number, so any check made there does not match real use. I want a test that confirms a newer build or a newer major version counts as greater than the running version. An equal version, a malformed version string, or a missing (null) one should not count as greater.

UpdaterInfo.IsVersionGreaterThenCurrent compares a candidate version with the running application's version, which it probably reads through System.Windows.Forms.Application.ProductVersion. Inside the test runner the entry assembly is the test host, so ProductVersion there need not be the plain x.x.x.x the program reports. A test in the default domain would therefore check against the wrong baseline. Rather than faking the version, I create a separate AppDomain that reuses the current SetupInformation, where the test host is not the entry assembly. I marshal a small MarshalByRefObject helper into that domain. It exposes Current() and a batch IsGreater(string[]) so all cases run in one cross-domain call.

From the reported current version, which I parse as four integers, I build the cases. Bumping the last part and bumping the major with a shorter "N.0" string should both return true. The identical version, a version whose last part is a non-numeric "x", and null should all return false. I unload the domain in a finally block so it does not leak. The test assumes Current() yields exactly four numeric parts, and that assumption is worth keeping in mind.